Several local names in this activity are hard to read and give no hint of what they hold. The field for the "Please Wait" / "Obtaining GPS" progress dialog is called `dialoged`, the alert dialog builder in the photo-upload pop-up is `builded`, the UTF-8 byte buffer in `sendData` is `tott`, and the Wi-Fi manager in the connectivity check carries a stray `1` suffix. There is also a doubled semicolon. These names should be replaced with clear, descriptive ones so the code is easier to follow and maintain. Behaviour must stay exactly the same.

This is a naming cleanup. Nothing about what the activity does should change. The field `dialoged` is declared as an `AlertDialog`, but every place that assigns it creates a `ProgressDialog`. Those places are the upload path that titles it "Please Wait...." and `threadForCoordinates`, which titles it "Obtaining GPS....". The name says nothing about that role, so I'm renaming it `progressDialog`. I'm not changing the declared type. Only `Show`, `SetTitle`, `Dismiss` and `IsShowing` are called on it, so keeping `AlertDialog` leaves the existing assignments compiling as they do today.

The field is shared across several methods, so the rename has to reach every use. That covers the two creation sites and the `Dismiss` in the upload task's else branch. It covers the `IsShowing` guard in that task's catch block, and the null-and-showing guard at the top of `popUpForData`. It also covers both `Dismiss` calls inside `RunOnUiThread` in `threadForCoordinates`. If I miss any of them the build fails, so the compiler will catch a missed spot. Before relying on that, I should search the whole class for `dialoged` to be sure no other method touches it. I'm not changing any of the guard logic. The catch block still checks only `IsShowing`, and `popUpForData` still checks for null first.

The remaining names are local and the fix is mechanical. In `popUpForData`, `builded` becomes `builder`. It still sets the title, message, non-cancelable flag and an empty OK handler, and it still calls `Show` on the UI thread. In `sendData`, `tott` becomes `bytes`, and I drop the extra semicolon after the `GetBytes` call. The empty statement was harmless, but it looks like a mistake. The Base64 conversion and the call to `dataWebService(dArray, 0)` stay as they are. In the Wi-Fi check, `wifiManager1` becomes `wifiManager`. Nothing else in that method needs the suffix, and nothing else there uses that name. I'll check the method body to confirm the new name doesn't shadow or clash with a field.

I could tidy more while I'm here. `dArray` is a Base64 string, not an array, and the indentation in `popUpForData` is uneven. I'm keeping this pass narrow, so the rename reads as obviously behaviour-neutral and stays easy to review. The other items can come later. I'm also leaving the dialog's thread handling alone. In the upload task, the else-branch `Dismiss` and the catch block run inside `Task.Run`, and I can't tell from here whether that code is already marshalled to the UI thread. Any change to that belongs in a separate fix, not a rename.

The edge cases are the same as now. `popUpForData` can run before any progress dialog exists, which is why it checks for null. The catch block checks `IsShowing`, while the GPS thread and the upload task's else branch call `Dismiss` directly. The rename doesn't alter any of that.

There's probably no automated test around this activity. The real check is that the project builds cleanly with no remaining references to the old names. After that, I'd run a quick manual smoke test. The GPS path should show "Obtaining GPS...." and then close it. The upload path should show "Please Wait...." and then show the "Photo Upload" alert on both success and failure. The Wi-Fi check should still report the correct state.